The printed bearing wall report has a row labelled "Bearing strength Fc*", but the number it shows is the fully adjusted F'c, not Fc*. The value should match its label for both ASD and LRFD, so engineers reviewing the printout are not misled about the design strength.

In the print handler, the "Bearing strength Fc*" row prints a value from a different call depending on `_bearingWallModel.Loads.DesignMethod`. For "ASD" it calls `LvlASDfactors.GetFPrimeC()`, and otherwise it calls `LvlLRFDfactors.GetFPrimeC()`. Both branches print the fully adjusted F'c under a label that promises Fc*, so the printout disagrees with itself. I plan to switch both branches to `GetFcAsterisk()`. I'm assuming the factors classes already expose this method, since no other file changes, but I still need to confirm it exists on both types.

I'll keep the rest of the row as it is: the "F1" formatting, the position at 260,20 with `sf`, and the psi units string. The label stays, because it is the value that is wrong, not the label.

A test or a manual print check should confirm that the printed number equals Fc* for both ASD and LRFD. It should also cover a case where Fc* and F'c differ, so the fix is actually visible. I should also check nearby rows for the same mix-up.